The keyword class has three near-identical lazy lookups, LinkedCategories, LinkedLocations and LinkedPersons. They differ only in the destination type in the link query and in which name resolver they call. Similar duplicated enumeration entry points exist around it: a LinkedKeywords property, a restricted Persons overload, and an index-based Authors property. I want these redundant per-type keyword-link iterators gone from this class, so link lookups live in one place. That leaves fewer copies of the same query-parse-resolve loop to keep consistent. KeywordsLinkingTo stays as it is.

Each of the three methods is an iterator that opens a LogManager tracer, runs ExecuteQueryReport with "select iddst from link where idsrc=$1 and srctype=1 and dsttype=N", and passes the id as parameter $1. N is 2 for categories, 3 for locations and 4 for persons. A null result ends the sequence empty. Each row that uint.TryParse accepts is mapped through CategoryForId, LocationForId or PersonForId(linkedId, false), and rows that fail are skipped without a word. Because they are iterators, the query runs only on enumeration and again on every fresh enumeration. The tracer is disposed when enumeration ends or stops early. The code is the same three times over, which is the real problem. The same work elsewhere in the core is being moved onto shared query helpers, a fetch cursor and a generic typed query, and a parallel per-type iterator here only keeps the duplication alive.

I am deleting the three methods rather than folding them into one private helper keyed on dsttype. A helper would keep three public entry points that the rest of the cleanup is retiring. KeywordsLinkingTo and the summary comment above it stay untouched. That comment already describes a lazy, re-querying iterator, which still fits KeywordsLinkingTo.

Every caller of LinkedCategories, LinkedLocations and LinkedPersons has to be found and moved to whatever lookup the rest of the change provides. I still need to check each call site for reliance on the old behaviour. That covers an empty sequence on a failed query, silent skipping of unparsable rows, and persons resolved with false as the second argument. Tests should pin down three things. For each destination type, a keyword with links yields the same names as before, in the same order. A failed query gives an empty result, not an exception. Rows that do not parse as uint, such as non-numeric or negative text, do not break the lookup.